The checkout pipeline tasks no longer compile against the reorganised constants. The purchase-order role enum member is now `RoleType.PurchaseOrder` instead of `RoleType.PurchaseOrderRole`, and `ZenvaLix.Constants` can no longer be imported as a namespace. The checkout tasks need to build again and keep finding the correct accountancy role.

Today this checkout task imports `ZenvaLix.Constants` as a namespace. It finds the accountancy role by filtering `RoleRepository` on `RoleType == (int)RoleType.PurchaseOrderRole`. It then takes the first `PurchaseOrderRole` whose `Allows` accepts the order. The constants have been reorganised, and the sibling checkout tasks now pull them in with `using static ZenvaLix.Constants`. The enum member is now `PurchaseOrder`. So the old using directive and the old member name both break compilation here.

In this file I drop the `ZenvaLix.Constants` import. I have to confirm that `RoleType` still resolves through the other usings, or else add the static import like the siblings do. I rename the member to `RoleType.PurchaseOrder` and keep the rest of the query unchanged. The existing comment notes that a null role would fail when `RoleId` is read. I am not changing that behaviour here.

A test should check that a purchase-order role whose `Allows` accepts the order is still selected. That confirms the renamed member maps to the same integer as before. Other tasks with the same query already use the same rename.